In the profile validator, the loop that checks pages and buttons builds its error prefixes in locals with terse snake_case names, `page_p` and `b_p`. They break the camelCase convention used elsewhere in the codebase and say little about what they hold. Nearby code has similar naming debt: opaque tuple element names, a `base_` pattern variable, and an unneeded alias for the error-code class. These names should become descriptive and follow the convention. Behaviour and every validation message must stay exactly as they are, so the code is easier to read and review.

The validation loop walks each page of the profile and builds a string prefix from the outer `prefix` plus the page id. For each button inside that page it builds a second prefix from the page prefix plus the button id. Every message added to `errors` starts with one of these two strings. That covers an invalid id, a duplicate id, an overlong name or label, a position outside the grid, a cell already taken, an unknown labelPosition or icon type, a malformed icon hash, bad bg or tint colours, and action errors. The locals holding the prefixes are `page_p` and `b_p`. The underscore style is out of line with the camelCase used around them, and "p" tells a reader nothing.

This is purely a naming issue; nothing is broken. I'm renaming them to `pagePrefix` and `buttonPrefix`, which say what they are and match the local style. I'm not folding the prefix into a helper that formats messages, and I'm not inlining the interpolation at each call site. A helper would be more machinery than this needs, and inlining would repeat the page and button formatting a dozen times. The two locals are already the right shape and only need better names.

The rename has to be complete within the loop. `buttonPrefix` is built from `pagePrefix`, so that interpolation changes too. The action branch maps each error from `actions.Validate(action)` through a lambda that uses the button prefix, and that lambda must be updated as well. The message text after each prefix stays the same character for character. That matters because callers or tests probably match on these strings, including the grid-size message with its × sign and the `MaxLabelLength` interpolation. The rest of the logic stays as it is. The zero-based bounds check uses `>=` against Cols and Rows. The `else if` means an out-of-grid position is never recorded in `cells`. The lifted null comparison on `Label?.Length` lets a null label pass. The `is { }` patterns mean only bg and tint values that are present get checked.

The same cleanup applies to nearby files. In the adb client and protocol parser, the tuple elements named `A` and `B` become `Local` and `Remote`, matching the doc comment that already calls them (local, remote). Tuple element names don't affect tuple conversion, so a caller that binds or reads the elements by position is unaffected. Any caller that reads `.A` or `.B` by name would fail to compile and needs updating, so I still need to check consumers of `ListReversesAsync` and `ParseForwardList`. In the store's revision check, the `base_` pattern variable becomes `expectedRevision`. The CONFLICT message still interpolates the same value in the same place. In the pairing service, the `ErrorCode` alias for `ErrorCodes` is dropped and each reference names `ErrorCodes` directly. The alias only renamed a type, so the codes passed to `Fail` are unchanged.

One edge case is scope. Renaming locals inside a foreach body can't collide with anything outside the method. The only risk is an existing identifier called `pagePrefix` or `buttonPrefix` in the same method. The compiler would catch that, and the method's locals don't appear to include either name.

Tests should pin down the exact text of several validation errors so that a rename like this provably leaves output alone. A page with a duplicate id should yield the page prefix followed by ": duplicate page id". A button at (5,0) in a 5×3 grid should yield the full "position (5,0) is outside the 5×3 grid" message under the button prefix, with the page prefix nested inside it. An action validator's errors should come back with the button prefix in front. Existing tests for the other renamed spots probably already cover the CONFLICT message and the pairing error codes, and it is worth confirming they still pass.